Creating an order with a token that matches no user currently fails badly. The create endpoint goes on to build the order from a user that isn't there, instead of answering cleanly. It should refuse such requests with the API's standard "not valid token" response code and message, and no data, so that clients can tell a bad or expired token apart from a general error.

The order create controller reads orderinfo.token, looks the user up with dboper.GetUserEByToken, and straight away reads wxuser.StoreId to fill in the new Order. When the token is unknown the lookup probably returns null, so that dereference throws and the client gets a crash, not a proper response. I'll check for a null user right after the lookup and return early, before any order is built. The response gets code RespneCode.NOT_VALID_TOKEN, count 0, data null and the message "Not valid token", serialized the same way as the other responses. An early return keeps the rest of the method unchanged, and nothing is written for a bad token.

On the test side, the Api helper needs the value 4 as NOT_VALID_TOKEN next to its other codes. The Order builder in UserOrderTests gets an optional token parameter that defaults to "token-alice", so the existing callers keep working. The create test then also posts with the token "nope" and asserts that NOT_VALID_TOKEN comes back. The test name should say that it covers both the stored total and the refusal of the unknown token.